In the crushing platform's impact effect, the local variable that holds each pooled dust object is called `magic`. That name says nothing about what the object is and misleads anyone reading the code. The same naming problem shows up in other places across the project. The variable should have a name that says it is a dust particle, and the effect's behaviour must not change.

On impact, the current code shakes the camera and, after the first pool fetch, picks one random scale between `m_min_particle_scale` and `m_max_particle_scale`. It takes two objects from `GameManager.Instance.m_dust_pool`. It places one to the right of the platform, at half the platform's x scale, rotated -90 degrees. It places the other to the left, rotated 90 degrees. Both sit a quarter of the platform's height up, get the same scale, and are activated. All of this goes through a single local called `magic`, and the second pool fetch reassigns it. Nothing is broken. The problem is that the name hides the fact that these are dust particles.

I'm renaming `magic` to `dust_particle` and keeping the single reused variable, so the code is textually identical apart from the name. I considered splitting it into two variables or pulling out a helper for the two near-identical blocks, but either would be a structural change, and I want this to be a pure rename. Since the variable is local to the method, nothing outside it can depend on the name. I'm doing the same rename in the breaking platform's dust loop and giving clearer names to the other unclear locals nearby. There is nothing here to test. A manual check that both dust puffs still appear on impact, with the same positions, rotations and scale, is enough.